The graph editor's menus have no working entries for finding an Eulerian trail or a Hamiltonian cycle from a chosen vertex and watching it animated. There is also no way to pick how edges are weighted (none, by length, or by width), and the spanning-tree command is not hooked up. Users need these so they can explore these classic problems interactively. When no trail or cycle exists, they should get a clear message explaining why instead of a silent failure.

The form already has the animation machinery: `ClearAnimation`, the `animation` timer, and the `Animation` dialog that replays `routepts`. `World` exposes `Euler(start)` and a recursive `Hamilton(start, path)`. `Euler` returns a reason string when there is no trail and null when it succeeds, so I can show that string directly in a message box and stop before animating. `Hamilton` has no such return value. It relies on the world fields `iter`, `end`, `starttime` and `prolong`, probably as an iteration counter and a time limit, so I reset them before every call and seed the path with the start vertex. Success means `end` is set and `routepts` is non-empty. Otherwise I report that no cycle exists from that vertex, using the node's name. For Hamilton I also fill `routeedg` via `PointsToEdges` so edges highlight as well. Whether `Euler` fills `routeedg` itself still needs a look. I clear the animation both before and after the dialog so stale routes do not linger.

The weight choice belongs in one shared handler for the three menu items `NoWeight`, `LengthWeight` and `WidthWeight`. It checks only the sender and maps the selection to `quantum` as 0, 1 or 2, which matches how `LoadFile` carries `quantum` over. The status bar shows the item text with the mnemonic ampersand stripped. `SpanningTree` just needs an event-signature wrapper. Tests should pin down four things: a failing Euler shows the reason and opens no dialog, a graph without a cycle reports the vertex name, selecting a weight leaves exactly one item checked with the matching `quantum`, and repeated Hamilton runs start from freshly reset counters.